Element visuals and letterbox panels are assigned depth groups under names like FLOOR, BACK_WALL, ACTORS and Action. These names no longer describe what each layer holds, so element visuals and letterbox panels should go to layers named for their role. Sorting order should stay correct, and the code should read clearly.

When an Element's visual has no DepthSortingElement, one is added. Its depthGroup is chosen from isFloorDecal and isBackWall: FLOOR for floor decals, BACK_WALL for back-wall pieces, and ACTORS otherwise. Letterbox looks up its sorting layer name in DepthSortingElement.s_mpDgroupLayerName under DepthGroup.Action. The group names are generic or misleading, so callers cannot tell which layer an element or the letterbox should use. I plan to rename the enum values by role: FloorElements, BackWallElements and Elements for elements, and a dedicated Letterbox group for the letterbox panels. The branching on isFloorDecal and isBackWall stays the same. Only the target values change. retainZ and alwaysUpdate also stay as they are.

Because s_mpDgroupLayerName is indexed by the integer enum value, I have to check that the enum order and the name table still line up. Any reordering or new entry must be matched in that table and in the project's sorting layers. Letterbox keeps sortingOrder 32767, but the layer it resolves to still needs a look. Other references to the old names, probably in scenes, prefabs and other scripts, also need updating. Serialized enum fields are stored as integers, so reordering values could silently remap them. A test should check that each DepthGroup value maps to an existing sorting layer name. It should also check that floor-decal, back-wall and ordinary elements get the expected group.